After a purchase, the subscription status check sometimes returns a result other than success or exception. Nothing is shown in that case, so the user gets no feedback. Every non-success result should show the purchase-failed popup, and the loading indicator should stop first.

Right now the callback of UserControl.GetSubscribeStatus switches on the result. It handles GET_SUBSCRIBE_STATUS_RESULT.Ok, and it handles Except by opening OpenBuyFailedByExceptPopup, which closes the popup via base.Close(). The comment admits that any other result falls through the switch with nothing done. Just before the call, LoadingIndicator.Active() restarts the indicator for this second async step. On the Except path, and on any unhandled value, I see no call to Complete before the failure popup or the silent exit. So the indicator is probably left running, and the user sits on a dead screen.

I'll add a default label next to the Except case, so that any non-Ok value, including values added to the enum later, goes down the same failure path. I'll call LoadingIndicator.Complete() before opening the popup and fix the comment to match. I'd rather not list every enum value, because a catch-all can't go stale. The Ok branch stays as it is. Whether it stops the indicator on its own still needs a look. A test should check that each non-Ok result stops the indicator and opens the failure popup exactly once.